Margins entered in Paramétrage for a print state such as Recette are not honoured when a screen without its own printer prints, for example the cheque deposit listing. Values are lost or land on the wrong edge. Each margin should apply at its own edge.

When the shared section is read, each margin is taken in millimetres and converted with CvMmTwips, and a missing key gives 0. The key names are wrong in two ways. They do not follow the names the settings are probably saved under ("marge_haut" style instead of MargeHaut, margebas and so on), so saved values come back as 0. They are also crossed: MargeBas reads the top key, MargeDroite reads the left key and MargeGauche reads the right key. The fix is to have each property read its own key. I want to check every name against what Paramétrage actually writes before settling on it, especially the right-margin key, whose spelling looks unclear. Ini lookup is probably case-insensitive, so the mixed casing should not matter, but that is worth confirming.

The zoom reading stays as it is. A test should print the cheque deposit slip on a fresh install twice, once without and once with top 15, left 15 and right 10. It should then check that the lines move down by the top margin, less the 475 twips the receipts printing already removes, and that their right end moves 10 mm to the left.